When the boundary section of a screen wall that gets dropped is the last section and not the first, the screen head level is still overwritten with that section's level. The head level should change only when the dropped section is the first one.

Right now, when `sectionEcranjusteSousNiveauBase` is found and its `Numero` is 1 or equals `proprietes._Sections.Count`, it is removed from `_Sections`. In both cases `CoteTeteEcran` also takes that section's `CoteSection` value. That is only right for section 1, the top of the screen. If the section is at the bottom (the last number), copying its level into the head level moves the head to the bottom of the wall, which is wrong.

The fix is to keep removing the section in both cases but copy the level into `CoteTeteEcran` only when `Numero == 1`. I also need to fix the comment to match. Splitting the condition into two separate branches would duplicate the `Remove` call, so a nested check is simpler. There is an edge case when there is a single section: it is both first and last. It has `Numero` 1, so the head level still gets updated. Tests should check that dropping the last section keeps the head level, dropping the first updates it, and a one-section wall still updates it.